In PlapLoginHandler, the private helper that decides whether the current login action is idle and can accept a username and password is named as if it checked that the action is authenticating. Its own doc comment admits the name reads the opposite way. Every call site (the reset path, IsInitialized, LoginAsync and the action-received handler) reads misleadingly as a result. I want the helper to have a name that matches what it returns, with callers and the doc comment updated to fit and no change in behaviour.

The helper CheckActionAuthenticating returns true only when the action is non-null and not Authenticating, plus a further condition in the same expression that I am not changing. In other words it answers "is this action idle and able to take credentials", and the doc comment already warns that the name is inverted. At each call site a reader has to stop and translate. `if (!CheckActionAuthenticating(_loginAction))` in LoginAsync looks as if it rejects a non-authenticating action, when it actually rejects one that is missing or busy. The same goes for the early return in the action handler, whose nearby comment speaks of authentication actions waiting for LoginAsync.

I could flip the logic to match the current name, but that means negating every caller and risks breaking something. Renaming is cleaner and changes no behaviour. IsActionReadyForCredentials states the positive condition directly, so the call sites read naturally. After the rename, the "name reads the other way round" caveat in the doc comment is no longer true and should go. I leave the inline comment inside the helper alone.

The method is private and static, so there should be no callers outside this class. I still need to find and replace all four usages: the reset path after CleanState, IsInitialized, LoginAsync and the handler for incoming actions. Elsewhere I am fixing similar misleading names, such as CreateAsync becoming Create and IsOperationValid becoming EnsureOperationValid. Nothing here needs a new test, because behaviour is unchanged. The existing tests covering LoginAsync refusal and IsInitialized should pass without modification.